The simulator test that sends a monitor read for D100 and checks the reply cannot run on its own. Building the request today goes through the real read package and monitor segments, and those reach into the open project's value system, which pulls in WPF. On a plain test runner with no project open, that dependency gets in the way. The test should put the exact same request bytes on the wire for D100 (station 1) and capture the raw reply, without touching the value system or needing a UI stack. That way it exercises only the communication path and the simulator.

Right now MonitorFrame wraps a real ReadPackage (Read0). Its Write and LastAvailableReadSize go through that package, and the test fills it with a MonitorSegment around a MonitorImmeDataSegment. That segment is built on a DispatchProxy IValInfo that says D, index 100. Even with the proxy, the segments still reach App.VS while they write. App.VS is the open project's value system, and it loads WPF. Stubbing IValInfo doesn't help, because the dependency isn't the info object. It's the segments themselves. So the test is still tied to a value system and a UI assembly it never meant to use.

I could push the proxy idea further and stub more of the value system, but that only chases the dependency across more types. The simpler fix is for the frame to write the bytes the package would produce. Going by the layout I'm relying on, that is station 1, 0xFE, one segment, D's code 0x11, one value, index 100 low byte first (100, 0), then the CRC. CRC16.WriteCRC appends the checksum after those seven bytes, so nwrite becomes the frame length plus 2. The expected reply size is 9, and the Read guard keeps returning Pack_Length_Error when count is below that. Reply still holds the received bytes unchanged.

One risk is drift. If the package's encoding of this request changes, the hand-written frame won't follow it. I'll spell out the byte layout in the class comment so it's clear what is being imitated. I also need to check that 9 really is the reply length the simulator sends back for a single D value. Com becomes a plain auto-property, since nothing wraps it anymore. With the package and proxy gone, the test no longer needs System.Reflection, Comm.Commands.Monitors or the two Programs.Values namespaces. The proxy creation and the segment setup in the test body also go away, and the rest of the way/sim wiring stays as it is.

The test should still pin down the same behaviour as before: the simulator answers exactly one read for the D100 frame, the reply is long enough to pass the length check, and the bytes come back unchanged for the assertions that follow. It should now be able to run with no project loaded.